Two bugs in the dispatch code need fixing. The approved-dispatch list shows the record's creation date in its "Aprobado: …" text instead of the approval date, which is misleading. Separately, inserting rows into ERP.MOVIDMovimiento through sp_executesql fails because the statement text never reaches the procedure correctly.

When building DescripcionDespacho, the loop formats itemResultado.FechaAlta as a short date and time after "Aprobado: ". That shows when the record was created, not when it was approved, so I will switch it to FechaAprobacion. The behaviour of .Value stays the same. If FechaAprobacion is null it throws, just as FechaAlta would, and the comment has to name the new field. The query feeding this list probably returns only approved dispatches, but I still need to confirm it selects FechaAprobacion. A test should check that an approved row's description uses its approval timestamp.

In the insert path, Dapper's anonymous object is written as { igv }, so the parameter is named igv. sp_executesql expects its statement in the parameter @stmt, so the call fails. Naming the member stmt = igv binds the SQL string correctly. A test should confirm that a row really lands in ERP.MOVIDMovimiento.